Command buttons mean "every project type" in three different ways: ProjectTypes.FOG_ANY_PROJECT, ProjectTypes.ALL and ProjectTypes.ALL_PROJECTS. The sewer-specific mapping also uses an old name. Buttons should all register their default toolbar and caption through one project-type convention, so readers and extensions see a single meaning.

Today the computation-mode button calls SetDockedToolBarProgIDs and SetCaptionMessageTooltip with ProjectTypes.FOG_ANY_PROJECT. That is the fallback that docks the computation and time management toolbars and shows COMPUTATION_COMMAND for any project. A separate HystemExtran mapping docks only the computation toolbar, and I leave it as it is. Other buttons use ALL or ALL_PROJECTS for the same catch-all. The catchment button uses FOG_SEWER_PROJECT for its demand toolbar. The ProjectTypes enumeration has probably been reworked so that Unknown is the default or fallback key and EpanetDemand replaces the sewer entry.

I switch every catch-all call to ProjectTypes.Unknown rather than keep several aliases around. Aliases would preserve the inconsistency. The same swap is needed in the network, catchment, selection, interpolate, design, assign, import/export and results buttons, and catchment's sewer entries move to EpanetDemand. I still need to check that the lookup falls back to the Unknown entry whenever no specific entry exists. A test should pin down two cases. An unlisted project type should get both docked toolbars and the computation caption. A HystemExtran project should still get only the computation toolbar.